When an outgoing dial is hung up within about three seconds, before its call has started, the line keeps the dialled digits. A call can still start for it later, and the next dial on that line carries the old digits. Such an abandoned dial should leave no trace.

Today the HANG UP case drops a hang-up on a line that is neither CallStarted nor IsRinging. It just continues, without resetting the line. A dial that is abandoned before the three-second outgoing check keeps its PhoneNumber and deadline, so the tick loop can probably still raise OnCallStart for it. The next digits are also appended to the stale number. I still don't want OnCallEnd for a call that never started, so I keep the early continue but call Reset() first. While I'm in the tick loop, the break there only leaves the inner loop, so once a line of a device matches, that device's later lines go unchecked in that tick. Using continue lets the other lines on that device be checked in the same tick.

For the test, I put a dial of 999 and a hang-up on the same device and line in front of the existing 0, 21, 555 sequence. No start may come early, one start must still follow, and the abandoned 999 must not end up in the number that is reported.